Two problems in how proxy settings are read. First, when credentials are stripped from a proxy setting that holds several entries, such as "http=web:80;user:pw@proxy:80", the earlier entries are swallowed along with the user info. Only the part before the '@' in the entry that holds it should go. Second, SOCKS proxies taken from environment variables without an explicit port get port 80. They should get the usual SOCKS port, 1080.

The credential-stripping loop finds each '@' and cuts from a start position up to and including it. The start is the later of two points: just after the last "://" before the '@', or just after the last '=' before it. If neither exists, the start is 0. That works for a single entry. In "http=web:80;user:pw@proxy:80", though, the last '=' comes before the first entry, so the cut runs from "web" to the '@' and "web:80;" disappears. The setting can hold several entries split by ';' or whitespace. So the cut must also stop at the nearest separator before the '@'. Otherwise it damages a setting it should only be cleaning.

I'll also find the last ';', space, tab, CR or LF before the '@' with LastIndexOfAny, add one, and take the maximum of that and the other two candidates. LastIndexOfAny returns -1 when nothing is found, which gives 0 and matches the current fallback. Each pass still removes exactly one '@', so the loop still ends. I'll update the comment to name the separator case and include the multi-entry example. A test should check that the multi-entry string keeps its first entry. Single-entry inputs like "http=user:pw@proxy:80" should give the same result as before.

For environment variables, EnvironmentSchemes pairs each prefix with a default port. The socks4, socks5 and socks4a entries use 80, which was probably copied from http. I'll change all three to 1080. A test case "socks5://relay" should then parse to "socks5://relay:1080/" with no credentials.